The tween fields on the patrolling animal enemy are named `tween01` and `tween02`. Nothing in the names says which one moves the animal and which one turns it around. Anyone editing the patrol or the death cleanup has to read the whole `Anim` routine to tell them apart. In the horizontal target, a local variable is named `Tween`, the same as the DOTween type, which is confusing to read. I want these names to say what each tween does and to follow normal local-variable casing. Gameplay must behave exactly as it does now.

Today `Anim` kills any leftover tweens and removes them from `tweenMng`. It then creates a linear `DOLocalMove` toward a point `horStep * dirIndex` along the animal's local right axis. When that move completes, it starts a one-second `DOLocalRotate` that adds `dirIndex * 180` degrees to the yaw, and that rotation sets `isAnimOver` and `isCanWalk` when it finishes. The first tween is the walk leg and the second is the turn. The death path also pauses tweens and removes `roteTween` and the walk tween from the manager. These roles are fixed, so the names `walkTween` and `turnTween` describe them directly. I prefer that to adding comments beside opaque numbered fields, because the names show up at every use site, including inside the `OnComplete` lambdas. The field name `roteTween` is already taken, which is another reason to avoid anything close to "rotate" for the turn tween.

In `HorTarget`, the local `Tween` variable shadows the DOTween `Tween` type inside that method. It compiles, but it reads as if a static member were being called. Renaming it to `tween` fixes that and follows normal local-variable casing. The fields in `Animal` are private, so nothing outside the class can reference them. Subclasses that override `Anim` cannot touch them either, though any derived classes are probably worth a quick check in case reflection or serialization depends on these names. The `HorTarget` variable is purely local.

This is a rename only. Every read, `Kill`, `AddTween` and `RemoveTween` call must follow the new name, with no change to order or conditions. A test, or a manual play check, should confirm that an animal still walks, turns, and walks back. It should also confirm that its tweens are still cleaned up on death, and that the horizontal target still yoyos forever between its two points.